Several methods in the data layer build a result in a local variable only to return it on the next line. The temporaries add noise without adding meaning. I'd like these returns tidied so the code reads more directly, with behaviour left exactly as it is.

In the CSV loading method, the parsed list is assigned to a local `soluciones` and then returned. That local also shares a name with what looks like a field, which `Get` reads from. In `Get`, the ternary result goes into `producto` and is returned right away. Neither temporary is used anywhere else, so returning the expression directly changes nothing. The LINQ chain stays the same: skip the header, map `FromCsvLine`, drop nulls, order by `Orden`, materialise. The null check on `solucion` also stays. The explicit `ProductoCotizable` conversion operator has the same pattern with `combo`, so I'm tidying it alongside.

I'm not adding new helpers or restructuring anything, because the goal is purely readability. Existing tests should keep passing unchanged. The ones worth having in place are: `Get` with an unknown code returns null, and the loaded list keeps its ordering by `Orden`.